The individual-feed marketplace connector no longer lines up with the shared enums it uses. Its references for the supported currency, the feed upload actions (setting the feed name, purging, adding or editing a row, deleting a row) and the action used to reschedule products after a header change do not match the names the common code now uses, so the connector probably fails to build alongside the other marketplace connectors. The connector should refer to the current shared names while behaving exactly as before: upload the feed name, purge before a new header, re-render every row, add rows and delete them by WawiId.

The connector configures itself in its constructor. It clears the supported payment methods and clears and refills the currencies and languages, offering euro and German. Afterwards it drives everything through `FeedUploadTask.Sync` with a `FeedAction` value. It uploads the feed name once and sets `ShopSettings.FeedNameUploaded` only in the success callback. When the header changes it purges first and sends the new header only if `purgeSuccessed` is true. After that it reschedules all products through `UArtikel.ReSchedule` with reason "HeaderHasChanged". Rows are added under `artikel.WawiId.ToString()`, and both `DeleteArtikel` and `DeleteVako` delete by WawiId. `Purge()` sends a purge and logs the result.

The problem is naming drift. The shared `Waehrung`, `FeedAction` and `ActionValue` enums use a single set of member names, and the other connectors are being brought onto them too. Check24 and Idealo move to `Waehrung.EURO`, `FeedAction.SetFeedName`, `PurgeFeed`, `AddEditFile`, `DeleteFile` and, for header-change rescheduling, `ActionValue.Mod`. This connector still uses `Waehrung.EUR`, `SetPluginName`, `Purge`, `Add`, `DeleteArtikel` and `ActionValue.Push`. Those are probably not members of the current enums, which would stop the project from compiling. I still want to confirm this against the enum definitions.

I am mapping each reference onto the name the other connectors use for the same operation, not adding aliases to the enums. Aliases would keep several spellings of one action alive. Because every connector drives the same upload task, one value per operation keeps the action sent to the feed service identical across connectors. `AddEditFile` fits the add path because the row is keyed by WawiId. Uploading it again for the same WawiId should overwrite the row, and the rescheduled products rely on exactly that. `DeleteFile` fits both delete paths because they remove a row by the same key.

The reschedule value is the one mapping that needs thought, because it is not just a spelling change. Check24 uses `Mod` for the same "HeaderHasChanged" reschedule. The comment says every product is queued again so that each row is re-rendered in the new column order, which reads as a modification that runs the add/edit upload again. I still need to check in `ActionValue` and the scheduler that `Mod` goes through `AddSetArtikelOrVako` and does not skip products the scheduler considers unchanged. Otherwise old rows would not be re-rendered after the purge.

The sequencing and key handling must stay as they are. The feed name flag is set only on success, so a failed upload is retried on the next creation. The new header is sent only after a successful purge. `ShopId` is set to the WawiId string inside the add success callback, and deletes use the same WawiId. Variants are still deleted by their own `vako.WawiId`. Other connectors may also refer to renamed payment methods or shipping providers, and the remaining connectors that are not yet aligned need the same pass. This connector clears its payment methods without adding any, so only the currency reference changes here.

A test should pin down which `FeedAction` each operation sends: `SetFeedName` with the fallback feed name, `PurgeFeed` both in the header-change path and in `Purge()`, `AddEditFile` with the WawiId key, and `DeleteFile` for articles and variants. It should assert that `SupportedWaehrungen` contains only `Waehrung.EURO`. It should check that a header change triggers a reschedule with `ActionValue.Mod` and reason "HeaderHasChanged", and that a failed purge neither sends the header nor reschedules. Beyond that, the main check is that the solution compiles with all connectors together.